The date-range search and the delivery-date save code refer to their date pickers and search button by opaque names such as zbk, zbl and zbj. This makes it hard to tell which picker feeds which query bound. These controls should carry descriptive names across the form and its related code, so the date handling can be read and maintained. Behaviour must not change.

Today the search routine truncates zbk.Value with ToShortDateString and adds one day to get the upper bound, dateTo, which goes into the parameter keyed by bv.axad(841522). It sets the parameter keyed by bv.axad(18471) from zbl.Value. The edit-commit routine focuses zbj before closing the grid editor and ending the current edit on zbo. I am giving these controls readable names: zbk becomes dtpStart, zbl becomes dtpEnd and zbj becomes btnSearchRange2. The designer file declares the fields and the sibling form mirrors these pickers in its ValueChanged handlers, so every reference must switch together or the build breaks. A plain rename is the right scope. Changing which picker feeds which bound would change query behaviour, and that belongs in a separate task.

The new names make the existing mapping obvious: the upper bound now reads from dtpStart and the lower bound from dtpEnd. That still needs a look against the form layout and the mirrored pickers, but I leave it as it is here. A check should confirm the project compiles, both bounds get the same values as before, and focusing btnSearchRange2 still commits the last typed cell.